After text is typed into a buffer that already has marks, a new mark that touches a moved mark is silently lost, and lists holding old and new marks can break. New marks should join or sit beside the moved ones, and failures should be logged.

Each colour list keeps every SnapshotSpan on the snapshot it was made on. Two places normalize those spans. The merge step builds a NormalizedSnapshotSpanCollection from the overlapping spans, which mixes an old stored span with the selection on the current snapshot. That throws, and the empty catch drops the whole mark. _InitNssc has the same problem when one list holds marks from before and after an edit. Keeping the stored spans on one snapshot at insertion time would not help, because later edits add more snapshots anyway. So I translate every span to a single snapshot right before normalizing, using EdgeExclusive tracking. I use the selection's snapshot in the merge and the buffer's CurrentSnapshot in _InitNssc. I also replace the empty catch with Xout.LogExc, so a failure like this shows up.

The test marks yellow at 0 with length 3 and magenta at 4 with length 5, then inserts "// " at position 0. That moves magenta to 7..12. A magenta mark at 12 with length 2 only adjoins it, so it checks that adjoining spans merge into 7..14. A yellow mark at 14 with length 3 leaves the yellow list mixing snapshots. The test expects yellow at 3..6 and 14..17, and magenta at 7..14.